The budget-item colours in the change-book tree of stromZBV are referenced through the bare name Barvy. The shared colour palette now lives under QuareNia.SdileneCtrls, so these references no longer point at it. The field initialisers should use the shared palette again so the control builds and items are coloured consistently.

stromZBV keeps four static Color fields. BudgetItemCreatedByAddendumColor, cPRdod and cPRobyc are initialised from Barvy.PRZalozenaDodatkem, Barvy.PRCerpanaDodatkovana and Barvy.PRObycejna. Those bare names depend on a using directive, or on the namespace context, to resolve Barvy. The shared controls now sit under QuareNia.SdileneCtrls, and sibling code in the same module has moved to that qualified path. The TreeViewScroll base class has also moved there, from AspeClient.SdileneCtrls. So the unqualified Barvy here probably no longer resolves, or could bind to the wrong type.

I could add a using for QuareNia.SdileneCtrls instead. But the neighbouring files spell out the full QuareNia.SdileneCtrls.Barvy path, and I'll match that. It avoids clashes with anything else named Barvy or SdileneCtrls under AspeClient. DefaultTextColor stays as it is. It remains worth checking that the colour values are the same as before. A test should build the tree and confirm that nodes created by an addendum, changed by an addendum and ordinary nodes get the expected fore colours.